Some area calculation options store heights as decimal numbers in XML attributes. The attribute reader only yields strings and integers, so these values cannot be read as numbers. A number reader is wanted. It should behave like the integer one.

Today the parser class can read an attribute as a string, and it has an int overload of getAttributeValue. That overload takes the string form and leaves the caller's value unchanged when the attribute is missing or not an integer. Heights with fractions cannot go through it. I add a double overload built the same way. It reads the string overload first and returns that status as it is on failure. Then it parses with NumberStyles.Float and InvariantCulture, so the decimal point does not depend on the user's locale. When parsing fails it returns kNotNumeric and leaves value untouched, and it assigns only on success.

The new summary and method go between the int overload's summary and its method, so the double method ends up with two doc blocks and the int method with none. That needs a look. A test should cover these cases: a value like "2.75" parses under a comma-decimal culture, a missing attribute returns the string overload's status with the preset value kept, and text like "abc" gives kNotNumeric.